The image-date and preview code has accumulated clutter that makes it harder to read and review. There are temporaries that are assigned once and immediately returned or passed on, locals that are computed and never used, and a needless extra brace level inside the batch date-shift branch of `ApplyImage`. The selection handler also resets the thumbnail picture box's bounds in a way that may not be needed. I want this tidied so the code reads plainly, while watermark preview, photo selection and display, and the batch shift of the taken-date all behave exactly as they do now.

Most of this class is fine in behaviour but noisy. `GetPreviewSampleImage` stores the result of `ImageResizer.ResizeImage` in a local and returns it on the next line. Both watermark click handlers do the same, assigning the preview to `img` only to hand it to `WatermarkSettings.PreviewSampleImage`. `ApplyImage` reads `cimage.FullImage` into `image` and never uses it. Inside the `_photoToDateTime.Visible` branch, the DateTimeOriginal shift sits in a bare inner block under a "change originaldatetime" comment, so the try/catch ends up three levels deep for no reason.

The inlining is mechanical. Evaluation order and the objects produced stay the same. The only thing that goes away is a name. For `ApplyImage`, I'll move the read of `originalDateTime` and the `IsNullOrEmpty` guard up one level and drop the bare block. The behaviour is kept: a photo with no taken-date gets no invented one, and a `FormatException` from `GetNewOffsetDateTime` is still swallowed, so the existing value stays. Dropping the unused `image` local does remove one read of `FullImage`. I still need to check whether that property getter loads or caches anything that later code relies on. If the load only happens lazily when first needed, removing the read changes only when it happens, not what results.

The riskier item is `this._thumbnailPicbox.Bounds = this._pictureBoxDefaultBounds;` in the selection path. `FitImageToPictureBoxWithAspectRatio` takes `box.Bounds` as its starting rectangle. If nothing else restores the default bounds before fitting, shrink-to-fit results could compound across selections. Before removing the reset, I need to confirm that the bounds are restored elsewhere on this path, or that the fit is never computed from a previously shrunk box. If I can't confirm that, the reset stays.

I considered leaving some of the locals for debuggability, but none of them adds meaning over the call it wraps. I also considered extracting the date-shift into its own method. That would reshape `ApplyImage` more than this cleanup justifies. The same spirit is being applied in the sibling helpers: redundant double casts go, an unused `defaultRect` and `imageRatio` are removed, `IntPtr.Zero` replaces `new System.IntPtr()`, and the `StdExif` id comparison casts to `int` instead of `long`. Those changes should also be neutral, since one `double` operand is enough to keep the division floating-point.

For tests, the date-shift path matters most. In batch mode, a photo with a parsable DateTimeOriginal is shifted by the common offset. One with an empty value stays empty. One with an unparsable value keeps its text. A second check should select a large image, then a small one, then the large one again, and confirm that the picture box bounds match what a fresh selection of that image produces. That would catch any accumulation if the bounds reset turns out to have mattered. Watermark preview should still produce an 800-pixel-wide sample from the selected or first item.